When a direct call is placed and the onward call to the agent or customer fails, the handler clears the conversation with 486 Busy Here. That outcome probably also replaces the result the surrounding method was tracking, so later logic or the caller may see the wrong status. The direct call's success or failure should only decide whether to clear the conversation, and should leave the enclosing result alone.

In the direct-call branch, after the optional ForcePause trigger, the code calls conversation.MakeCall with a Destination. The role is Agent when assocOut is set and Customer otherwise. The return value is written into partyResult. That variable is assigned here, not declared, so it belongs to an outer scope and probably carries the method's own result. If the call fails, the conversation is cleared with ResultCode.I__486__Busy_Here. Either way, whatever partyResult held before is overwritten. Any code after this branch that reads partyResult, or returns it, probably sees the direct call's outcome rather than the operation it was meant to describe.

I'll put the MakeCall result in a new local PartyResult, directCallResult, and test IsSuccess on that. This keeps the failure handling exactly as it is. I'm not resetting or saving partyResult around the call, because a separate local is simpler and makes the scope clear. I still need to check how partyResult is used later in the method, to confirm nothing depended on the old overwrite. A test should show that a failed direct call still clears the conversation with 486, and that the outer result is left unchanged in both the success and failure cases.